Every caller of the scene controller's delayed scene load has to say whether an ad may be shown, even though most transitions never want one. Callers should be able to pass just the scene name and get a transition with no ad. Calls that already pass the ad flag should keep working.

Right now LoadSceneWithDelay takes sceneName and a required allowAd. The later parameters, allowSameScene and forceAllowInput, already default to false. The method loads the scene if it differs from the active one or if allowSameScene is set, and it drops the request while sceneIsLoading is true. Because allowAd has no default, every call site must decide about ads, even the many that only want to switch scenes. Giving allowAd a default of false fits the pattern of the other optional flags. It makes "no ad" the quiet default, which is the safer choice for plain transitions.

Call sites that pass allowAd by position keep their meaning. Sites that pass true still get ads. Other files probably drop their explicit false arguments, and I need to check they do so without shifting any later positional arguments. A test should check that a one-argument call loads the scene with no ad shown. It should also check that passing true still allows an ad.